The drawing code for the auction widget's time axis and series (the polyline and column series, the gridlines and the end-time label) uses local names that say nothing about what they hold: _width1, _height1, begin_day_60, start_point1/start_point2, end_point3, _point0, ft1, _series_data1, pen1, y1/y2. That makes the rendering logic hard to follow and easy to break when someone edits it. Please give these locals descriptive names throughout the file. Rendering output must stay exactly the same. This is a readability cleanup only, with no behaviour change.

The file maps auction data onto the KCB_jihe_area rectangle. polyline_point_to_drawing_point and polyline_point_to_x_point read the area's width and height into _width1 and _height1. value_to_ratio copies begin_time into begin_day_60, a name that suggests a 60-day offset the code never applies: it just subtracts begin_time and divides by total_seconds. The gridline drawing, the end-time label, and both series branches use numbered points (start_point1, start_point2, end_point1, end_point2, end_point3, point1) whose numbers carry no meaning. The same number also means different things in different places. In the polyline branch start_point2 is the left-edge anchor at begin_time, while in the column branch it is the bottom of a bar.

The need is purely readability, so I want names that describe roles. The area dimensions become area_width and area_height. The copied begin time becomes area_begin. Gridline endpoints become grid_start and grid_end, with their snapped versions fixed_start and fixed_end. The label becomes end_time_text and the corner it hangs from becomes area_bottom_right. In the polyline loop, _point0 becomes prev_point, because it always holds the previous point or the NaN-gap restart. The first-segment endpoints become left_edge_point and first_point. The tail extension uses last_point and extended_end. In the column branch the names become column_data, column_pen, bottom_point and top_point. The two column_point helpers get begin_y and end_y instead of y1 and y2.

I considered going further. I could drop redundant locals such as the area_begin copy of begin_time, or area_height in polyline_point_to_x_point, which is never read. I could also merge the duplicated is_last/is_active tail-extension blocks. I am not doing any of that. Removing or restructuring code goes beyond renaming, and if I keep every statement in place, a reviewer can confirm equivalence line by line. The same goes for the quirks the comments describe: the clamp applies only at the top edge, ratios above 1 are not capped, thick-line detection uses an exact compare, and a max of zero gives infinite coordinates. All of these stay as they are, because the task is no behaviour change.

Edge cases are all about scope. Each renamed variable is block-local, so the gridline names can be reused across the horizontal and vertical branches, and last_point and extended_end can appear in both tail branches without clashing. In the polyline loop every write to _point0 must become a write to prev_point, including the NaN-gap reassignments and the update at the end of each iteration. If one is missed, the code would not compile, because _point0 would no longer be declared. I also need to check that no new name shadows a field or parameter. begin_point is already a local in the conversion helpers and I leave it alone. The new names also need to avoid colliding with the existing _width and _height locals in the drawing method.

Nothing outside the file should change. All the renamed identifiers are locals, and the public method signatures (polyline_point_to_drawing_point, polyline_point_to_x_point, and the two column_point converters) keep their names and parameters. Callers in the rest of the project are unaffected, though a quick search would confirm that nothing reflects on these names.

For tests, the right check is a render comparison before and after. Draw a polyline series that contains a NaN gap, a single-point series, a series while active and a series after the end, and a column series with a zero-length bar above the bottom edge. Then assert that the produced points and geometry are identical, including the 0.5 offsets, the top-edge clamp and the 1-unit adjustments.